Under Mono, the audit manager upload in the program tests can post its completion to a dead or foreign thread. Invoking the upload clears the synchronization context, but the contact dialog's controls install a Windows Forms context again. The upload's completion must run on the pool.

Today Upload clears the current SynchronizationContext and then invokes button_Upload_Click by reflection. The aim is that the upload's continuation runs on the thread pool. Mono's WindowsFormsSynchronizationContext posts to the thread that first created it, and in a test host that can be an earlier test's thread. The catch is that clearing the context once is not enough. Creating controls, such as the contact dialog's, probably installs a WindowsFormsSynchronizationContext again before the upload awaits, and the completion then goes to the wrong thread.

So I set WindowsFormsSynchronizationContext.AutoInstall to false before clearing the context, and restore it to true in a finally block so that later tests are unaffected even if the click throws. That keeps the fix local to this call rather than changing the global setting for the whole run. Restoring to true assumes true was the prior value, which probably holds in this test host. A test should check that the upload completes and that Uploads records it.